Three things go wrong in the game and the tests do not catch them. When a special offer ends while the coins shop is open, the "POPULAR" and "BEST DEAL" marks on the bundle rows should stay visible. A special-ad campaign that becomes due while the main menu is open, because rewarded video turns available, should pop up then, and only once, even after a restart. After an interstitial on the way back from a level, the mascot should walk to the next level. Entering the map later from the menu should place it there without walking again.

The shop test already opens the coins widget. It checks the prices, the "POPULAR" mark on row 2, the "BEST DEAL" mark on row 5, and that row 0 has no extra mark. Nothing ends an offer while the shop is up, so a refresh that drops the marks would pass unnoticed. I end the offer through OffersManager.Instance.EndOffer() right after the mark checks. Then I assert that the xtra objects on rows 2 and 5 are still active. The fix that keeps them is probably in the shop or bundle row code. Renaming the test to say that marks are kept when an offer ends keeps its name honest.

The campaign case is about timing. Today the special-ad popup is probably only judged at one moment. If rewarded video is unavailable then, a campaign that turns due later could be missed, or it could show again on every start. I start a session with rewarded video unavailable, wait 8 seconds, and expect no SpecialAdOfferPopupController. Then I make video available and after one more second I expect the popup. Finally I restart and wait 9 seconds, and the popup must not appear again. That pins "shows once" and not just "shows".

The interstitial test is the main one. It already plays level 1, sets LevelsFromLastInterstitial to 2, waits 120 seconds, completes levels, and checks that the interstitial logged and the counter reset. I add a small Mascot() helper that reads the anchoredPosition of mapListController.dragon's RectTransform. For Vector2 the file needs using UnityEngine. I take one reading just after onNext, and a second after the 4-second wait, once the daily bonus popup is up. The two must differ, so the walk happened. Then I collect the bonus, go back to the menu, press play, and after 0.2 seconds the mascot must sit exactly where the walk left it. Before, GameManager.Instance.mapFromGame was probably never cleared, so every later entry walked again. mapSceneController will now set it to false right after calling MoveDragon. A flag cleared at the point of use is simpler than working out where the player came from each time. The short wait makes sure a second two-second walk would be caught in progress.

There is an edge case in mapListController.DoMoveDragon. It moves to buttonPositions[last+1], which runs past the end after the last level. It will clamp to last when last is the final index. A separate test plays level 11, goes to the map, comes back from the menu, and expects the same position and no engine errors. Its premise, that level 11 is the last, is an assumption I still need to check.

The lives tests get a related tightening. After the regeneration checks, five more DecreaseLives calls must leave CurrentLives at 0, not below. The rest of this file keeps its shape. I only rename the two tests whose promises grew and leave the others alone.